Large script files do not get split into chunks correctly. After the splitter has passed any bracket, parenthesis or similar construct, its nesting tracking goes wrong. Top-level semicolons can then be misjudged, so a file may not be cut at all, or may be cut inside a construct. I want the splitter to reliably cut only at top-level statement ends.

Callers should also be able to choose the chunk size. The current behaviour must stay the default, so the splitting can be tested with small inputs instead of files hundreds of thousands of characters long.

FileDataSplitter returns any input under 150000 characters whole. For longer input it walks the text and keeps the current open construct in tmpTop, with outer ones on tmpDataStack. It cuts a chunk at a semicolon once tmpTop is null and the builder holds over 50000 characters. The fault is in the opening branch. It assigns tmpTop = tmpCheck and only then pushes tmpTop, so the stack receives the new construct itself rather than the enclosing one. When the matching end is met, probably a pop restores tmpTop. That pop hands back the construct that just closed instead of the outer one, so after the first top-level bracket tmpTop likely never returns to null. I will check the closing branch to confirm it pops this way. The fix is to push the current tmpTop first (null at top level) and then set the new construct. Pushing null is deliberate, because it is how the walker returns to top level.

I am also making the chunk length a parameter with a default of 50000. The whole-input threshold becomes three chunk lengths, which keeps today's 150000 for existing callers such as LoadDeadalusFile, which passes nothing. A separate threshold parameter would be simpler to read but adds a knob nobody needs. Tying it to the chunk length keeps the two in proportion.

A test should use a small chunk length with input over three times that length. It should include parentheses, nested brackets, strings containing semicolons and comments. It should assert that every chunk ends at a top-level semicolon, that no cut falls inside a construct, and that the chunks concatenate back to the original. Inputs under the threshold must come back as a single piece.